Toggling the "auto connect to master" or "auto back to master" checkboxes on the back panel can throw a NullReferenceException when no device has been loaded yet, for example when the changing handler found nothing. The checkbox change should simply be ignored in that case instead of crashing the UI.

Both checkBoxBack_H_AutoConnToMaster_CheckStateChanged and checkBoxBack_H_AutoBackToMaster_CheckStateChanged only test the initialization flag, then cast device to CS7ADevice_Alarm and write H_Series or H_SeriesASB. They never call GetCurrentObject, so they rely on the CheckStateChanging handler having left a device in the field. If it didn't, the cast of null yields null and the property assignment throws. The fix is to add device != null to the existing guard, so nothing is written when no device is loaded.

I could instead re-fetch the device with GetCurrentObject, but the comment says these handlers use whatever the changing handler loaded, so I keep that design and only add the guard. I also update the doc comment, which currently says there is no null check. A non-alarm device would still make the "as" cast null. I don't handle that here; it probably needs a look. A test should pin that toggling either checkbox with device null and initialization false neither throws nor writes.